In the advanced graphics view, the fullscreen, vsync and triple-buffer checkboxes are named as if they were labels (fullscreen_label, vsync_label, triplebuffer_label). The designer comments already call them checkboxes. The misleading names confuse anyone who reads the view code. They also confuse the UI tests, which look controls up by name. The controls should be named for what they are, and the tests should keep finding them.

AdvancedGraphicsView declares three CheckBox fields whose names end in _label, and InitializeComponent sets each control's Name to the same string. The section comments in that method already say fullscreen_checkbox and vsync_checkbox, so the names and comments disagree. A real Label named resolution_label sits next to them, which makes the naming even more confusing. I want to rename the fields and their Name strings to fullscreen_checkbox, vsync_checkbox and triplebuffer_checkbox. Renaming only the fields and leaving Name unchanged would keep the mismatch wherever controls are looked up by string. Both need to move together.

The tests call Editor.Find<CheckBox>(...) with the string names, and the compiler cannot catch a stale string. If I miss one, the lookup fails at runtime, probably as a missing control. So I update every "vsync_label" and "fullscreen_label" lookup in the graphics summary, multi-change and exit-cancel tests. I still need to grep the rest of the project for any other use of the old names, either as strings or as field references in event handlers. That includes any use of triplebuffer_label, which no test in this file seems to touch. The tests should keep pinning down behaviour: unchecking vsync shows "Disabled" in vsync_value, and apply saves vsync_enabled as "False". That way they confirm the renamed controls are still wired to the same logic.